TsUtils.UnixTimestampToDateTime returns the wrong local time for timestamps in summer time when the machine's zone uses daylight saving. A record stamped 2026-07-01 12:00 UTC should read 14:00 in Berlin, but it comes out an hour off. Tags read from the reader then carry wrong times.

The method converts midnight 1 January 1970 to local time through System.TimeZone.CurrentTimeZone.ToLocalTime. Then it adds the elapsed ticks, built by appending seven zeros to the seconds. That fixes the zone offset at the one in force at the epoch, which is winter. Any timestamp that falls in summer time, or after a change to a zone's rules, is off by the difference. The fix is to start from a UTC epoch with DateTimeKind.Utc, add the span, and convert the result to local time once at the end. That way the offset that applies is the one at the actual instant. The string-built tick count stays as it is, since it gives the same ticks as seconds times ten million.

The existing tests compare against DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime for 0 and int.MaxValue. They should also pin a summer instant under TZ=Europe/Berlin: 1782907200 gives 14:00. Setting TZ means calling TimeZoneInfo.ClearCachedData and restoring the old value in a finally block. Because this changes process-wide state, classes that depend on local time, such as TsReaderTests, must share one xUnit collection so they don't run in parallel with it.